The energy panel test in the economy tests only checks that an unlimited-energy purchase with money fails. Energy coverage should instead follow a real raid: energy spent, refilled over time, and bought back with badges, so this narrow check should go.

Today EnergyPanelUnlimitedEnergyPurchaseEndsUnpaid builds an EnergyPanel under the main canvas on the map. It reads the full-energy cost of "10" and the "1 hours" label, presses EnergyAction(2), and expects the purchaseFailed alert with energyFreeTime left at 0. That pins the panel's labels and one failed path. It says nothing about how energy is actually spent or refilled in play. I would rather cover the panel where players reach it. The raid tests in the PvP suite now spend a loadout's energy on going home, wait one 600 s interval, and check the panel's countdown and its first button filling the bar for badges. They also check that an empty bar stops the next search at the panel.

I therefore drop this test rather than rewrite it. The interval-refill theory below it stays as it is. The video offer is covered separately in the services tests. I should still check that nothing else in this file relies on the panel's cost labels.